The spark minion's path-building code hardcodes the castle's shape. The castle width is written as 10 and the wall height as 5.361702, and every path point sits at a literal depth of -1.4. If the castle layout or art changes, the spark quietly runs along the wrong edges or indexes outside its lookup tables. I want the minion's geometry to follow the castle's own width and wall-height definitions and to use one shared depth for its path, so its behaviour stays correct when those values change. The movement it produces today should not change.

Today the lookup tables `partsMap` and `startMap` are sized `[10, Castle.floors]`. The loop that scans tiles also runs `x` from 0 while `x < 10`. The floor dimension already uses `Castle.floors`, so the width is the one dimension that ignores the castle's definition. If the castle grows wider, tiles past column 9 are never scanned. Indexing those tables by their coordinates would also throw. `Castle.spaces` already describes the horizontal count, so I use it for both table sizes and the loop bound. That keeps all three in lockstep. The summary comment still says "10-wide castle", and I should reword it while I'm here so it doesn't mislead.

The vertical runs and the corner arcs compute the top of a tile as `center.y + 5.361702f - 0.5f`, sometimes minus a radius. That number is the wall height, written out in five places across the vertical-run builder and both branches of the arc builder. `Castle.wallHeight` already names that value, so I refer to it in each place. The surrounding arithmetic stays exactly as it is: the `- 0.5f` offset, the `radius` terms and the `t` condition. I only want the constant to change its source, not the geometry. This works only if `Castle.wallHeight` really equals 5.361702. I need to check that before relying on "no visible change". If it differs, the spark will shift up or down on every wall.

Every `SpacePart` origin and dest is built with a literal `-1.4f` as its z. That covers the horizontal runs, the vertical runs and the arcs. I replace those with a single `z` value so the path's depth lives in one spot. I still need to confirm that this `z` is declared in this class with the value -1.4, and that it is in scope in each builder. The edit touches no other file, so it must come from this class.

The rotation lookups cast `Rot` through `byte` before `int` in `QuaternionFromRotation` and in the slerp inside the update. The double cast is noise. Casting the enum straight to `int` gives the same index for any non-negative value that fits in a byte, and the `rotations` table is small. The one case where the results differ is a negative or out-of-range enum value. The byte cast would wrap it into the 0–255 range, where it can land on a bogus index inside the table, while the plain cast would throw an index exception. I'd rather a bad value fail loudly than pick a random quaternion. I'll check how `Rot` is declared to be sure every member is non-negative.

I considered reading the width from the array's `GetLength(0)` in the loop instead. But the tables are static and sized once, and tying them to `Castle.spaces` keeps one source of truth. I also considered leaving the literals with comments, which just postpones the same drift. `ManhattanDistance` lengths are computed from origin and dest. Because z is the same at both ends, the lengths don't depend on the depth value, so none of that logic changes. The arc length is a stored value and is also untouched.

A test should build the parts for a known castle layout and compare every origin, dest, length and `nextIndex` against the values the old literals produced. That pins down that nothing moved. A second case with a castle wider than ten columns should confirm the scan reaches the extra columns without an index error. A check that the `rotations` lookup returns the same quaternion for each `Rot` member covers the cast cleanup.